Email and phone validation in RegexUtilities can only be called as static helpers, such as RegexUtilities.IsValidEmail(value). Callers want to write value.IsValidEmail() and value.IsPhoneNumber() on strings, so validation reads naturally at each call site. The existing validation rules should stay exactly as they are.

RegexUtilities is a non-static class holding static helpers. IsValidEmail rejects null or whitespace input and treats a regex timeout as invalid. IsPhoneNumber accepts empty input because a phone number is optional. To let strings call these as methods, I add `this` to the string parameter of each one. C# allows extension methods only in a non-generic static class, so the class has to become static as well. That is fine, since nothing should be creating instances of a helper that has only static members. I need to search for any `new RegexUtilities()` or subclassing, because both would stop compiling.

Existing static calls keep working, so call sites can switch over a bit at a time. Extension methods can be called on null references, and IsValidEmail already returns false for null. Null does reach string.IsNullOrWhiteSpace in IsPhoneNumber and returns true, matching how empty input behaves. Tests should call both methods in extension form with null, whitespace, valid and invalid values, and confirm the results match the static calls.